The data-driven tutorial system has no panel in the main game scene. TutorialGroup and TutorialEvent steps there have nothing to drive: no character dialog, no pointing finger, no skip buttons, no spell slots to try. The panel should live on the game's HUD UI root, and tutorials should be mapped for the menu, so these tutorials can run in actual play and not only in the separate tutorial scene.

Today the tutorial scene builds its own TutorialInit and TutorialPanel under a "TutorialInit" child of its UI root. The game scene that builds the HUD (credits, market, spell book, item slots) creates neither. A tutorial step raised during play therefore has no panel to show its dialog or hold the player to a button. I'll move panel construction into a shared helper, TutorialPanelUi, in the tutorial-building file. It adds TutorialInit straight onto the UI root and builds the panel with its dialog label, finger tip, top and bottom skip buttons, and the four TrySpellSlot entries. I'll call it from the HUD build right after the credits menu. I'll drop the inline version from TutorialScene so there is one builder.

The menu build also needs its tutorial groups, so I'll call MapTutorials(MenuObj) after the hint setup and before the InControl update manager. That function still needs writing or checking alongside the TutGroup and Step helpers. The skip and spell-slot fields are set through reflection by name, so a test should check that every SkipTutorialButton and SpellSlot0N field on TutorialPanel is non-null after the build. It should also check that TutorialInit.TutorialPanelObject points at the panel. Whether TutorialScene still gets a panel some other way needs a look.